The test that covers running an item under AppLocale only checks the case where AppLoc is already installed before the board starts. It does not check that choosing Japanese records the "/L0411" key right away. It also does not check that the item still launches when AppLoc.exe is missing, or that it switches to going through AppLoc once AppLoc appears and the board is started again. The test should cover that whole sequence. The test file also has a needlessly split partial class and an unused using to tidy.

Right now RunWithAppLocaleGoesThroughAppLocWithTheLocaleSwitch sets up a fake SystemRoot first. It creates root/AppPatch, copies the apploc.sh target in as AppLoc.exe and sets the SystemRoot variable. Only then does it call Start, drop game.sh and raise AppLocCheck with japaneseToolStripMenuItem. It activates the item and compares the apploc.sh.ran lines. It checks lp.apploc.key only at the very end. So the "AppLoc is absent" path is never exercised, and nothing shows the key is set at the moment the menu item is clicked rather than at launch.

I'm reordering the test into two phases. In the first phase, Start runs with no AppLoc under a SystemRoot. I assert the key is "/L0411" straight after AppLocCheck, then activate "game" and wait on game.sh.ran for a single line equal to temp. In the second phase I build root/AppPatch/AppLoc.exe, point SystemRoot at it, call Start again and activate "game". The apploc.sh.ran check stays as it is: the second line is the full game.sh path and the last line is "/L0411". Calling Start a second time probably reloads the saved items, so the locale choice probably also has to survive that restart. I should confirm what Start does with existing state. The tricky part is ordering. The environment variable must be set only after the first phase, or the direct launch would never happen.

While I'm here, I'm folding the second partial LuaBoardTests block back into the first, since the split serves no purpose. System.Collections.Generic is unused, so it goes, and the same unused using goes from the other file too.